The mute toggle handler in AmbientAudioManager takes a parameter named just `y`. That hides what the boolean means, even though the doc comment says true means muted. Readers should see at once that the value is the new mute state, with behaviour unchanged.

ToggleAmbientAudioMute receives the button's new mute state as `y`. It sets ambientAudioSource.mute to it, enables the source only when it is false, and picks the sprite through GetSpriteForMuteState. The logic is right. The name is the problem: with `!y` controlling enabled, a reader has to look back at the summary comment to know which way the flag points. I'll rename it `muted`. That matches the comment's wording and makes `enabled = !muted` read naturally. I'll keep the explanatory comments about disabling saving CPU and restarting playback.

The method is protected virtual, so overrides in subclasses may still use the old parameter name. That is harmless in C#, but those overrides probably deserve the same rename for consistency and need a look. Named-argument calls like `y:` would break, so I'll search callers. No test is needed beyond checking that the toggle still mutes, disables the source, and swaps the icon.